The chat test that checks a message Bob receives on the Global channel reads straight from the chat client's internal channel store. It should check what Bob's chat manager itself keeps for that channel, with Bob's object active the way it is in real play.

Right now the test sends "hello bob" from the scene's chatManager, pumps, and then asserts a single message in bob.chatClient.PublicChannels["Global"].Messages. That only proves the underlying client saw the message. It says nothing about Bob's own per-channel list, chatMsgs, which is the one the test already compares against on the sender side through s.chatManager.chatMsgs. Bob's received messages are probably handled through coroutines or his Update, and with his gameObject inactive those coroutines would not run. So I activate bob.gameObject before sending. That keeps the tests driving Update while his coroutines can still run.

Checking bob.chatMsgs["Global"] mirrors the sender side, so I will read from it instead of the client's channel. The existing checks stay as they are: a single message, NotSame as the sender's copy, loaded, with data. If the GameTest base or other tests depend on Bob being inactive, that still needs a look.